The chat panel's level toggle currently stores its state in a GameContext flag named IsAutoPlay. That name says nothing about what the flag controls, which is whether chat lines show the sender's level. Anyone reading or extending the code is misled. The flag should be renamed to match its purpose. Its behaviour stays the same.

Today OnClickLevelBtn in ChatPanel flips GameContext.IsAutoPlay and then walks fullMsg to refresh every pooled line. The mode label picks its text from the same flag. ChatMessageLine reads it as well: when messageType is 0 and the flag is true, it adds the "[Lv." prefix with senderLevel. One comment even says "during auto play". Nothing in these paths has to do with auto play. The name is simply wrong, and a later feature that needs a real auto-play flag could easily reuse this one by mistake.

I'll rename the static field in GameContext to ShowChatLevel. I'll also update every reader and writer: the label branch and the toggle in ChatPanel, and the prefix check in ChatMessageLine. The comments get reworded to match. I'm keeping the default false and keeping the toggle logic as it is, so behaviour doesn't change. Before finishing I still need to search the project for any other reference to IsAutoPlay, since the rename breaks compilation anywhere it is used. A test should check that clicking the level button flips ShowChatLevel, that the label follows it, and that type-0 lines gain or lose the level prefix after the refresh.